The report form's designer-generated initialization creates its non-visual components (the bar manager, dock manager, popup menus and the timer) without tying them to any owning container. When the form is closed, nothing disposes them automatically. That can leave the timer ticking against a dead form and leak the menus and managers. I want these components owned the usual WinForms way so that they are released together with the form. I also want the form to keep working in the Visual Studio designer, which expects this ownership pattern.

In InitializeComponent, barManager, popupMenu1, dockManager, timer1, MenuDateType and popupMenu2 are all built with parameterless constructors. Each of these is a component, not a control, so it never lands in the form's Controls collection, and the form's disposal does not reach it. The usual Dispose override generated with a form disposes a `components` container. With nothing registered in it, or with the field never created, that call does nothing for these objects. The timer is the worrying case. A System.Windows.Forms.Timer that is never disposed and never stopped can keep firing its Tick handler after the form is gone. The DevExpress managers also hook into the form and hold resources.

The standard fix is the one the designer itself emits. I create `this.components = new System.ComponentModel.Container()` just after the tooltip locals, before anything uses it, and pass it to each component's container-accepting constructor. I could dispose each component by hand in Dispose, but that drifts from the designer's conventions. The designer might also overwrite it. Following the pattern keeps the file round-trippable. The container has to exist before barManager is constructed, so the assignment goes ahead of that line, after the tooltip locals, which don't need a container.

There are things I still need to check. The partial class probably already declares a `components` field of type IContainer, and a Dispose override that disposes it when not null. If the field is missing, the code won't compile. If Dispose doesn't touch it, the change has no effect. The tooltip objects, repository items, dock panels and bar items stay as they are. Items belong to barManager, panels to dockManager, and disposing the managers should cascade to them. pivotGridEx1 and the tab controls are controls and are already covered by the Controls hierarchy. I don't touch the BeginInit/EndInit ordering.

A test should open the form, enable the timer, close and dispose the form, and confirm the timer's Tick no longer fires afterwards. It should also check that barManager, dockManager and the popup menus report being disposed, or that their Container is set. Reopening the form in the designer without errors is worth a manual check too.